Starting the server from Stopped does not report a Starting state before it becomes ready, so observers never see that transition. A failed start also leaves the half-built host undisposed, so its resources leak. Starting should announce itself, and a failed start should clean up.

In StartAsync, the Stopped case replaces m_startCts if the previous one already completed, then breaks out without ever calling ChangeState. Anyone watching state changes goes straight from Stopped to whatever comes next, without seeing Starting. A concurrent caller that reaches the Starting case probably relies on the state already being Starting, and right now that depends on code further down. I want ChangeState(ServerState.Starting) inside that Stopped branch, after the completion source is reset, so ReadyTask is already fresh when listeners are notified.

In the catch block, the current code sets Host to null, moves back to Stopped and faults m_startCts, but it never disposes the host it built. I'll call Host?.Dispose() before clearing the field. The null-conditional covers a failure that happens before Host is assigned. A test should check that the Stopped→Starting transition fires, and that a start that throws leaves the host disposed, the state at Stopped, and ReadyTask faulted.